Listing USB devices is unreliable. When the device topology cannot be read, GetUSBInfo fails instead of showing no devices. Device rows also reach the list view before their disk path is set, so some rows lack a file path. Both should be handled.

GetUSBInfo takes the result of consumptionTopology.GetTopology() as it is and goes on to work with it. GetTopology returns null when it cannot enumerate the devices, so the loop probably throws on the first use of the list. I default null to an empty List<DeviceInfo>. That way the walk over ss.StructData still runs and simply finds no devices. I prefer this to adding a null guard at each place the list is used. A second problem is order. In the device branch, _backgroundWorker.ReportProgress(0, listViewItems) runs before col2.FilePath is set from inforData.PartitionInfo.Disk. The UI thread may then read the item while FilePath is still empty. I move the report call after the assignment so every field is filled first.

Related fixes elsewhere: GetTopology now disconnects the machine handle, and sibling DeviceInfo objects keep their Owner. The device branch here reads inforData.Owner.Handle, so that Owner fix probably matters too. Tests should check that a null topology gives no device items and no exception, and that each reported device item already has FilePath equal to the partition's Disk.